A new farm should open on the welcome tutorial alone. The player reads its dialog and collects its reward (50 coins, 20 XP) in the mission building's quest menu, and then the main chain goes on with Q_FirstStable. The coffee quest should start when the tutorial ends and come back each time it ends, paying once for each coffee made while it runs, with its finish button hidden until the next coffee. The start tests still assume a farm whose tutorial is already done. They need to describe and check this opening instead.

Right now the stable test builds its own local host and waits for FarmRunning. It takes quest 2 as active straight away and checks XP as absolute values, 10 and then 30. That only holds if nothing has paid XP before. The coffee quest is then expected to follow quest 2. The tutorial test says outright that the default farm has the tutorial done. It restarts "Tut_Intro" with CreateAndAddQuest, clicks the dialog's OK and calls CollectReward directly, so the reward path through the quest menu is never exercised.

Under the wanted opening, none of that holds. After FarmRunning the only active quest is 1, and the tutorial dialog is waiting. Any script that taps buildings or opens menus first has to get past it. The tutorial's 50 coins and 20 XP then shift every coin and XP figure the tests compare against. The shared helper that starts a local farm will play the tutorial: wait for the dialog, click BtnOk, tap the mission building at 50,44, finish and close the quest menu, and wait for IsTutorialCompleted. In this file, the tests that start their own host call that same step right after FarmRunning. I'd rather do that than leave the tutorial open in the background, because an open dialog probably swallows the scripted clicks the later steps rely on.

The stable test shrinks to the first quest and the horse achievement. It uses the shared local start, reads XP at the start and asserts xp + 10 and xp + 10 + 20, so the tutorial's payment doesn't leak into it. The coffee part moves to its own test, since the coffee quest no longer waits for quest 2 and is active as soon as the tutorial is done. Making a coffee becomes a small helper that opens the cafe through its radial menu's info button at 50,60 instead of clicking a waiting overhead. That overhead probably can't be relied on to be present in this order of play. The helper shifts the game clock by 61 seconds, runs two frames, adds one more second and clicks the finished overhead. The coffee test captures the clock offset before starting, as the stable test did before. I still need to check that its finally restores it.

The coffee test should pin down the repeat behaviour exactly. It checks that the first coffee makes the reward collectable and that finishing pays exactly 80 coins. Right after completion quest 3 is active again and not collectable. No button named btn_Finish exists in the open menu, and clicking where it would be leaves coins unchanged. A second coffee then makes the new instance collectable. Using exact equality for the coins, not ">=", is what catches a double payment.

The tutorial test is renamed to describe the new opening. It asserts the active list is exactly { 1 } and plays the tutorial through the helper. It then asserts vc + 50 and xp + 20, and that quest 2 is active afterwards.

Other start tests elsewhere pick up the extra 50 coins in their fixed balances, such as 1000 becoming 1050 and 900 becoming 950. Tests that restart a saved farm play the tutorial on the first start only. The horse tests switch to the shared local start, and a later test that sets the clock back plays the tutorial after doing so. Files I haven't gone through may hold more hardcoded balances that still need a look.